The report step copies the packed workbook into the report folder and unpacks it there. A workbook left in that folder by an earlier run should be replaced by the freshly unpacked one. Nothing currently checks that this happens, so stale reports could slip through unnoticed.

The test class already checks parts of the Kazool report flow, such as the message column in the rows. It has no check on the unpack step that KazoolModel.MakeReport relies on. In that step KazoolReportManager packs the workbook with EncryptFile, copies the package with CopyFile into a "Report" subfolder, and unpacks it there with DecryptEdfFile. If the report folder already contains FILE_EXCEL from a previous run, the unpack has to overwrite it. It must not throw, and it must not leave the old file in place. I still need to look at DecryptEdfFile to confirm how it handles an existing target.

I only want to add a test, with no production change. The test prepares a clean root through TestEnvironment.Prepare and writes "workbook" as FILE_EXCEL. It then encrypts and copies into Report, plants an "earlier run" workbook there, and calls DecryptEdfFile on the report folder. It asserts that the contents read back as "workbook". That pins the replace behaviour as a plain contents check, without depending on the package format.